The routines that draw the small triangular arrows on the explorer bar's scroll buttons are hard to follow. Their locals are called `num` and `num2`, and nothing in those names says that one is the width of the current stripe of the arrow and the other is how many rows the arrow has. The scroll-raising code has the same problem with a `num` that holds the new scroll value. The arrows should look exactly as they do now. Only the code should read clearly, so the geometry can be checked and changed safely later.

Both triangle helpers work the same way. Half of `stripeLength` becomes the first stripe, and it is forced odd by decrementing it when it is even. The number of rows is `(stripe / 2) + 1`. The starting coordinate is centred in `bounds`, and when `direction` is negative it is offset by `rows - 1`. The loop then draws shrinking stripes, two pixels shorter each pass, stepping one pixel inward and one row along `direction`. A stripe of length 1 is drawn as a two-pixel line that reaches back by `direction`, so the tip stays visible. The first helper draws horizontal stripes while the row moves in y. `DrawVerticalScrollButtonTriangle` swaps the axes. The existing comment already explains the geometry with a worked example: 16 gives 8, which becomes 7, and the arrow is 4 rows high. Yet the code it describes says `num` and `num2`, so the reader has to map the comment onto the variables by hand.

I only rename things. `num` becomes `stripe` and `num2` becomes `rows` in both helpers, and in `RaiseScroll` the local becomes `newValue`. It holds the clamped value passed to each increment and decrement `ScrollEventArgs`. The code suggests an alternative: fold the two nearly identical helpers into one routine with an orientation parameter. That would change structure and call sites, so it carries more risk than the readability problem justifies. I keep it out of this step. Every expression, comparison and loop bound stays as it is, so the drawing stays pixel-identical.

The degenerate inputs behave as before, since no arithmetic changes. A `stripeLength` of 2 gives a stripe of 1, which is odd and kept, so one tip is drawn. A `stripeLength` of 0 or 1 gives 0, which is even and becomes -1. The `while (stripe >= 0)` loop then never runs, and nothing is drawn. In the normal odd case the stripe ends at -1 after the tip, which ends the loop. I want the renamed variables to make these paths obvious. In particular `rows` matches the count of loop iterations for a positive odd stripe.

A test should pin down the rendered output, not the names. I would render both arrow directions for each orientation at a few stripe lengths into small bitmaps, including 16, a small value such as 2, and 0. Then I compare them against captures taken before the rename. For `RaiseScroll`, a test should check that each area index still raises the expected `ScrollEventType` with the clamped value. That covers small and large increment and decrement, and the thumb track case that carries `currentValue`.